Filtering liquidation processes by payroll code or name does not work. The command that CargarFiltro returns is already disposed when the caller gets it, and the filter dataset is never created. Both are needed so the filter search runs without failing.

Right now CargarFiltro builds its command inside a using block. It appends the CODNOMINA condition through Motor.Sql.DividirParaLike when CodNomina is not empty, then returns the command. Because of the using block, the command is disposed as the method exits, so the caller receives an object it cannot safely run. Separately, the constructor creates dsProcesoLiquidacion but never sets dsFiltro. Any code that fills or reads the filter dataset probably hits a null reference. I'll keep the existing braces as a plain block and drop the using, so the command outlives the method. I'll also create dsFiltro as a new ProcesoLiquidacionFltDs next to dsProcesoLiquidacion.

Once the command is no longer disposed here, the caller owns it and should dispose it after running it. Each call site of CargarFiltro still needs a look to confirm it does. The command shares cnBD, so the caller must not close that connection while other commands still need it. A test should call CargarFiltro with a non-empty CodNomina, run the returned command and fill dsFiltro without an error. It should also check that dsFiltro is not null straight after construction.